While an export is running, the button next to Start still reads "Cancel", as if pressing it would only close the window. Users cannot tell that it is the way to stop the export in progress. It should read "Stop" for as long as an export runs and go back to "Cancel" when the export finishes. When the export completes, the form should show its finished state before the destination folder opens. Office 365 verification also always connects to one built-in service address. The address should be read from the Office365Url application setting, so deployments can point it at their own endpoint.

Today each export path starts a BackgroundWorker and leaves cancel_btn untouched. This applies to the PST export through exportContacts_pst_Format and the two Exchange entry points through exportContacts_Exchange. The completion blocks reset progressBar1, start_btn.Text and label1.Text, but the cancel button's label never changes in either direction. In the PST completion code, Process.Start(DestinationPath) also runs first, both inside the progressBar1.Invoke delegate and in the direct branch. Explorer therefore opens before the form says "Completed", and if starting the shell throws, the reset never happens.

I set cancel_btn.Text to "Stop" right after each RunWorkerAsync call. These calls are on the UI thread, so no marshalling is needed there. In every completion branch I set it back to "Cancel" next to the existing start_btn reset. That covers both the Invoke path and the direct path in the PST and Exchange completion code, so the two labels always change together. I could change the label inside the DoWork handlers instead, but those run off the UI thread and would need Invoke for no gain. I also move Process.Start after the UI reset so the form is consistent first. Catch blocks around the Exchange start probably still need a look: if RunWorkerAsync throws, the label is never set to "Stop", which is fine. But any path where the worker fails midway without reaching a completion block would leave "Stop" showing. What the cancel button's click handler does when pressed during an export also needs checking, so that the "Stop" label matches its behaviour.

For Office 365, the verification path builds the ExchangeService with a hard-coded Uri. I replace it with ConfigurationManager.AppSettings["Office365Url"] and update the comment to match. If the setting is missing, the Uri constructor gets null and throws. That happens inside the try around verification, so IsCredVerified probably stays false, but the message the user sees should be checked. The app config needs the Office365Url key added, and the project may need a reference to System.Configuration.

Tests should pin down three things. The button reads "Stop" once a PST or Exchange export starts and "Cancel" after either completion path. The form shows "Completed" and the reset labels before the destination folder is opened. The Office 365 service URL equals the configured value.